The measurement row objects (MeasureCommonObject and its sibling row and measurement classes) expose their data as plain public fields. Code that finds members through properties, such as grid data binding, probably does not see these values. The fields should become properties. Names, default values and behaviour for existing callers must stay the same.

MeasureCommonObject holds monitor_idx, member_id, member_name, car_no_str, sokutei_licLimitDays_str, sokutei_system_date and biko_str as public fields. The strings start as string.Empty. Anything that walks properties (binding sources, property descriptors, column auto-generation) probably sees none of them. So I make each one an auto-property with the same name, type and initializer. The same goes for MisokuteiObject, BldMeasureObject, TemperatureMeasureObject and the alcohol list object, so the classes stay consistent. Keeping the names means ordinary reads and writes still compile unchanged. I am not adding wrapper properties over the existing fields, because that would double every member.

The catches need a look across the project. A property cannot be passed as ref or out, so any such call site breaks. Reflection through GetField or FieldInfo stops finding these members. For the [Serializable] classes, binary serialization now stores compiler-named backing fields, so anything saved before the change will probably not load. Clone also needs checking if it copies member by member. A test should pin down that the defaults still hold (string.Empty, "0", MIN_DATE) and that bound or cloned objects carry every value.